The parameter compare view's view info does not plug into the newer view-info contract that the shell uses. It only offers the older device view-info interface, so the compare view cannot take part wherever that richer contract is expected. It should, and the file should also drop a using directive that is no longer needed.

ParameterCompareViewInfo derives from VisualStructure and implements IDeviceViewInfo. It is exported through MEF as both IViewInfo and IDeviceViewInfo. The new compare view model reads its two sources from arguments that the compare commands put into this view info. The shell probably handles views that support IViewInfo2 differently, so the class needs to declare that interface too. The simplest fix is to add IViewInfo2 to the class's interface list rather than subclassing some other base. I still need to check which members IViewInfo2 requires. The class may already satisfy them, or I may have to add them. I also need to check whether the existing export attributes are enough, or whether consumers look up IViewInfo2 directly.

The using for FenveZa.Core.Contracts goes. This matches the removal of Core namespaces in neighbouring files. Before deleting it I want to confirm that nothing left in the file still refers to that namespace, and that IViewInfo2 resolves through the remaining usings, probably FenveZa.Services.UI.Views. A test should check that the view info can be cast to IViewInfo2 and that composition still exports it as IViewInfo and IDeviceViewInfo.